The barcode print-sizing vocabulary is confusing. A barcode that cannot be printed at all is reported as "TooSmall", as if it were just a low rating. The passing ratings "Low" and "Medium" read like grades on a scale rather than verdicts. The sizing modes "ModuleWidth" and "PrinterDots", and the quiet-zone mode "Manual", don't make clear that the user is fixing a value. I'd like these renamed so that callers and the designer can tell an unusable result from a printable one with a warning. Only the names should change. The sizing and rating behaviour should stay as it is.

Today the calculator reports four kinds of outcome. BarcodePrintSizingResult.Invalid always sets Quality to BarcodePrintQualityLevel.TooSmall, even when the failure has nothing to do with size. That is awkward, because the factory is called Invalid while the level it reports says something narrower. Successful results rate Low when the quiet zone is below the recommended width or there is only one dot per module. They rate Medium at exactly two dots and Good at three or more. For the module size, BarcodeSizingMode.ModuleWidth rounds ModuleWidthMm divided by dotSizeMm away from zero, with a floor of 1. BarcodeSizingMode.PrinterDots takes PrinterModuleDots, also floored at 1. Any other mode falls back to maximumModuleDots, which can be 0. GetQuietZoneModules clamps the count to 0 when the mode is BarcodeQuietZoneMode.Manual and otherwise uses capabilities.AutomaticQuietZoneModules.

The problem is naming, not logic. I'm renaming the quality levels to Invalid, Warning, Acceptable and Good. That makes the failure level match the factory that produces it, and the two middle levels read as verdicts a user can act on. The sizing modes become FixedModule and FixedPrinterDots, which says the user pins the value and the calculator doesn't search for it. Manual becomes Custom, to pair with the automatic default.

I'm keeping the enum and the thresholds intact and only renaming members. Adding a separate Invalid level while keeping TooSmall would leave two names for the same state. Also, nothing in the Invalid factory distinguishes a barcode that is too small from any other failure. The switch's default arm stays as it is, so unknown or automatic modes still take the largest fitting count, including 0. The conditions, rounding mode and clamps are unchanged. The comments that name these members need updating so they don't point at members that no longer exist: the doc comment on Invalid, the rounding example, the quality-rating note and the quiet-zone summary.

Because these are enum members, every reference elsewhere has to move with them. That includes the model definitions, the quality validator, any designer or UI code that maps levels to colours or text, and probably serialized label files if the enums are persisted by name. That last point needs a look, since renaming could break loading saved labels unless values are stored numerically or mapped.

Tests should pin down the renamed outcomes. A Code128 at 203 dpi with room for 2.5 dots per module should give two whole dots and Acceptable. FixedModule at 0.33 mm should round to three dots and rate Good. A width of 0.9 dots per module should be invalid with Invalid quality, zero module dots, and a next valid width of one dot per module.